When this web view activity is recreated, for example after a rotation or after the process is restored, its setup code adds a second web view fragment on top of the one the fragment manager has already restored. We end up with stacked, duplicated pages. Separately, an error while running a JavaScript function is logged and then rethrown. That rethrow can only crash the app, because nothing can catch it. Recreation should reuse the existing fragment, and JS failures should be logged without crashing.

Right now the setup code always constructs a new WebViewFragmentBase from the intent-derived options and adds it to activity_container with the tag "doctorcategorylist_fragment". On recreation, SupportFragmentManager has already restored the previous fragment under that tag, so we get two. I'll first look up the fragment by that tag, cast it with `as`, and only create and commit a new one if the lookup returns null. The tag is already the identity we use, so reusing it is the simplest guard. Checking for a saved state bundle would also work, but the tag lookup ties the check directly to what is actually in the manager. One thing to confirm is that the restored fragment still has its Url, Title and other options. That depends on how WebViewFragmentBase keeps its constructor arguments across recreation, and I still need to check it.

In RunJsFunction, the catch block rethrows with `throw ex`. It does this inside an async lambda queued by Post, so the exception never reaches the caller and can take down the process. Logging through Logger.LogException is enough there, so I'll drop the rethrow and correct the comment. Tests should rotate the activity and assert that exactly one fragment carries the tag, and should make the JS call throw to confirm the app survives.